Importing an ARBM closing-rates file on the management page fails. The file is copied to the server, but the stored-procedure call that records the upload sends the module name, file path and user id typed as integers, so the import cannot go through. Uploads should import the rates, report how many were imported, and list any unknown products.

Once the file has been copied to destFile and the user is confirmed by Session["userid"], the page builds the FileCopy parameter strings for GenericStoreProcedure. Each one is pipe-delimited: name, DB type, size, value, and parameter direction. Module, FilePath and ModifyUser are all tagged GenericStoreProcedure.ParamDBType.Int, but their values are "ARBMClosingRates", a file system path and the user id string. Sizes of 100, 250 and 50 only make sense for character data. An Int parameter carrying text most likely fails conversion when the procedure is called. That would stop the import before anything reaches the rates table or the unknown-products grid. The fix is to declare all three as ParamDBType.Varchar and leave the sizes and values as they are.

I'm not going to convert values on the database side. The type tag is what is wrong, and fixing it at the source is cleaner. The unused DevExpress.Web.ASPxGridView.Rendering using can also go. Other import pages probably build the same parameters and still need checking. A test should post a CSV with one known and one unknown product. It should then assert the "1 closing rates imported" alert, the shown grid listing NOSUCHPRODUCT, and the stored rate for that date.